The supplier code-and-name check in the ObmeNia request service returns the opposite of what callers need. It reports success when no supplier matches both code and name. It should report success only when a matching supplier exists, so lookups confirming a real supplier stop failing.

Right now Execute runs the SQL through DataService.GetDataForSql into a list of supplicert_info. When the query succeeds, it returns a success TigerResult only if the row list is null or empty. Any match falls through to a failure result with an empty ErrKey. The doc comment even describes this as "the pair is still free". That is an availability check, but callers want confirmation that the supplier is real. The fix is to invert the condition to r.Data != null && r.Data.Count > 0, and to rewrite the summary and the inline comment so they say a match is what yields true.

I am changing the condition, not the callers, because the method's purpose is to verify existence. The null check has to stay first, ahead of the Count access. The failure branch below, and what happens when r.Result is false, should stay as they are, though I will look at that branch.

Tests should cover three cases: a matching code/name pair returns true, no rows returns a failure, and null Data returns a failure without throwing.